Under Mono, a transparent panel that gets removed from its parent keeps reacting whenever the controls it used to sit over are invalidated. It appears that enabling the field clears these panels off it, but each removed panel goes on asking to repaint itself every time a former sibling redraws. Wasted repaints pile up and a detached control keeps doing work. A panel with no parent should stop listening for its old neighbours' redraws and do nothing. The Mono check itself should also be worked out once instead of on every paint and every parent change.

Under Mono, OnParentChanged hooks Ridisegna to the Invalidated event of the parent and of every non-TransparentPanel sibling, so any redraw beneath the panel also repaints the panel. Hooking only happens while Parent IsNot Nothing, and nothing ever unhooks. When the panel is taken off its field, its handlers stay attached to the parent and the old siblings. From then on each invalidation of those controls calls Me.Invalidate() on an orphaned panel. The old controls also keep references to it through their event delegates, so it probably cannot be collected.

I would rather not unhook everything in OnParentChanged when Parent becomes Nothing, because by then I no longer know which parent or siblings I hooked. I would have to remember the old parent in a field and redo the same enumeration. It is simpler to let each handler clean itself up when it next fires. Ridisegna receives the sender, so if Parent Is Nothing it removes itself from that control's Invalidated event, and otherwise it invalidates as before. Each stale subscription goes away the first time its control invalidates. A control that never invalidates again keeps its handler, which is harmless. If the panel is later given a new parent, OnParentChanged already does a RemoveHandler before each AddHandler, so there is no double hooking on the new field. Handlers still attached to an old field that the panel has moved away from are not caught by this, since Parent is no longer Nothing in that case.

While I am here, Type.GetType("Mono.Runtime") runs on every OnPaint. I will cache it once in a shared read-only field, SottoMono. A test should detach a panel, invalidate a former sibling, and check that the handler is gone and that the panel was not invalidated.